The pie chart's OffsetAngle only flows one way, from the view model into zennetraPieChartView. When the control changes the offset itself, the bound view model never learns the new value and drifts out of sync. OffsetAngle should propagate both ways, the way IsOffset and CurrentSelectedArc already do.

Right now OffsetAngleProperty is registered with BindingMode.OneWay, a float defaulting to 0f. IsOffset and CurrentSelectedArc on the same control are already TwoWay. So any value the view writes to OffsetAngle stays local and never reaches the source. The fix is to change the default binding mode to TwoWay. I could ask consumers to add Mode=TwoWay in every XAML binding instead, but the control is the one producing the value, so the default belongs on the property. The related angle properties, OpenAngle, SeatAngle and CloseAngle, get the same treatment. Their tolerance, hysteresis and color properties stay OneWay.

One thing still needs a look: whether any bound source expects to be the only writer. Those sources will now receive writes from the control. A test should bind OffsetAngle to a view-model property, set the value on the control, and check that the source updates. It should also check that source-to-target updates still work and that an explicit OneWay binding keeps overriding the default.